The ChatService partial-class files use numbered names such as ChatService.10.cs, ChatService.11.cs and ChatService.6.cs. The numbers say nothing about what each file holds, so readers have trouble finding where streaming, uploads or selection explanation live. The files should get descriptive names, and any comment that points to one of them should still lead to the right place.

The wrapper methods in this file send callers on to the real implementations. UploadFileAsync calls UploadSingleFileReportedAsync, and SendMessageAsync calls StartStreamAsync, reordering its arguments along the way. Above each wrapper sits a comment naming the partial file that does the work, ChatService.11.cs for uploads and ChatService.10.cs for streaming. Another file has a comment pointing at ChatService.6.cs for ExplainSelectionAsync. Those comments are the only place these files are named in the lines I'm editing, and they go stale as soon as the partial files are renamed to descriptive names.

The renames are ChatService.10.cs to ChatService.StartStream.cs, ChatService.11.cs to ChatService.LocalContextAndUpload.cs, and ChatService.6.cs to ChatService.SelectionExplanation.cs. Once they are done, I update each cross-reference comment to match. The wrapper signatures and bodies stay exactly as they are, so no behaviour changes, and there is nothing for a test to pin beyond the build succeeding. Other numbered partials are probably renamed as well, so I still need to search the project for any remaining "ChatService.<number>.cs" mentions in comments or project files.